The header comment of the paragraph panel code says "That handler writes a normalized LineSpacing back…" right after mentioning both handlers. A reader cannot tell which one is meant. The comment should name the line-spacing handler, so the description of how each control stays in sync is unambiguous.

The file-level comment describes how the paragraph panel keeps its combo boxes and up-down fields in step with the bound ParagraphStyleInfo. Setting CurrentStyle reruns "both handlers", and the next sentence starts with "That handler". With two handlers just mentioned, the antecedent is unclear. It only becomes clear later, when "the special-indent handler likewise" implies that the earlier one was the line-spacing handler. I'll name it explicitly as the line-spacing handler. That mirrors the wording used for the special-indent handler, so the two descriptions read in parallel.

This is a comment-only edit. The behaviour it describes stays as stated: the handler normalizes LineSpacing and rebinds udLineSpacing, FirstLineIndent's sign is forced and udHandingIndent is rebound, and a deferred focus request is retried on Loaded or when the field becomes enabled. Adding words pushes the lines wider, so I'll rewrap the paragraph to keep line lengths even. No code, tests or other files need to change. The udHandingIndent spelling stays as it is, since it names an existing control.